The stage info screen, where players reset advanced PvE attempts and buy raid counts, is cluttered with explicit integer casts on the prices read from the purchase configuration. Those values already come out as whole numbers, so the casts add noise and set off redundant-cast warnings in the editor. The same leftovers appear in other gameplay and debug scripts. I want this screen's price code to read plainly without changing anything players see. The gold checks, the reset hint text and the per-count and total price labels must stay exactly as they are.

The stage info frame reads two prices from the purchase configuration. One is resetAdvancedPve, used when the daily advanced-PvE limit is hit. The other is raidCountPrice, summed over the raid counts a player wants to buy. Every read is wrapped in an explicit int cast. That happens when the reset hint is built with string.Format, when price is assigned before the gold check, and when needPrice, price and totalPrice add up the raid costs in their loops. It also happens when LabPriceLabel shows the price of the next purchase. The index arithmetic around these reads, using Mathf.Min against 10 or PurchaseConfig.arr.Count - 1, is fine and I leave it alone.

The casts are redundant because these fields are probably already int. Dropping the cast only compiles if that is so. Assigning to the int price, or adding into an int accumulator, would fail if the field were float or long. So before I touch anything I check the field declarations on the purchase config entry. If either turns out to be a floating type, this cleanup is wrong and the casts must stay.

I could leave the casts as harmless, or silence the warning instead. But the related scripts are getting the same treatment: a float cast on Time.deltaTime in Parabola, an int cast on BattleCameraDef.LAYER_TK_2D_UI in Effect and DebugUnitFigure, a component cast in LoginFrame, and float casts in rotateAxis. Doing it consistently keeps the warning list meaningful, and it stops readers from guessing that the casts truncate something.

I need to check that behaviour is the same at each spot. In the hint, string.Format boxes the argument either way, and an int formats identically with or without a no-op cast, so text 609 renders the same. For LabPriceLabel I also drop the extra parentheses and call ToString straight on the field. For an int that gives the same digits. The gold comparisons against App.Prop.Player.Gold and the summed totals stay identical as long as the types match. The indexing itself is untouched, including the reset hint's cap at 10 against the arr.Count - 1 cap used elsewhere.

No other code in this file needs to follow. The nearby locals (price, needPrice, totalPrice) are already int. The real check is that the project compiles with no new errors and that the redundant-cast warnings here go away. A test should cover a few reset and raid counts. It should check that the reset hint text, the unit price label, the total price label and the not-enough-gold branch come out the same as before. That includes counts past the end of the config, where Mathf.Min clamps the index.